A pushing laser whose power is below 1 still hits the player. The comment says hits need power of at least 1, but a weak, fading or charging beam hurts anyway. Lasers under full power should not collide with the player.

In the push branch, the check sets rect.X to the laser's X minus 16. It sets rect.Width to the power cast to int, with power clamped to at most 1, so the width is 1 at full power and 0 below it. The comment assumes a zero width means no hit. But Intersects on a rectangle of no width still returns true when the player's rectangle spans that X, so low-power lasers register hits too. That breaks the rule the comment states.

I could compare Power against 1 directly. I prefer to keep the width calculation and guard on rect.Width > 0 before calling Intersects. That keeps the int-cast behaviour and makes the rule hinge on the same value. I'll rewrite the comment to explain the quirk. Power exactly 1 must still hit. A test should pin down power 0.5 overlapping the player as no hit, and power 1 as a hit. Other places that use Intersects with computed widths probably need a look too.